On the results screen in the branch for the other events, the result (and the Next button) appears before the opponent has a time. Also, pressing Next after a race fails to pick the next opponent. Results should wait for the opponent's time, and Next should load the next opponent in the campaign's sequence.

In the else branch, the one commented as "Long Jump" and "Pole Vault", the coroutine sets up btnNextCommon from "playerWin" right away. It does this even while UnityEngine.PlayerPrefs "opponentTime" still holds the 9999 placeholder, so the player sees the result before the opponent has one. This probably also covers the 400 m scene that the new test drives. I'll add a frame-by-frame wait at the top of that branch: yield return null until "opponentTime" is no longer 9999. The method already yields, so polling fits. It is simpler than wiring a callback from the opponent, though it would hang if the opponent never posts a time. I'll still need to check that every path sets the value.

buttonNext reads the opponent list under the key "opponentsOrder". The sequence is probably stored as "opponentSequence", so the lookup gets the wrong data and indexing by currOppID goes wrong. I'll read "opponentSequence" and fix the comment to match. The code still does not enforce that id stays below the list length, so the last opponent needs a look. Tests should check two things. First, that OpponentTime is hidden at first and then shows the stored time. Second, that clicking BtnNext reloads the scene with currOppID at 1 and no errors.